When a print job in the printer settings function fails to send, the user gets a second, redundant "print failed" message box after the connection's own feedback. Only one notification should appear per failure, so the error path is less noisy.

Right now the method builds the text and a full-cut-with-feed command, ESC/POS or Star depending on the branch. It joins them through StarCommandBuilder.Projection and passes the data to printerConnection.SendDataToPrinter with a 5000 and 30 * 1000 timeout pair, a continuous progress bar, Resources.FnTitle, and a trailing true. If the call returns false, it also shows Resources.Message_PrintFailed as an error. That trailing true probably tells the connection to report problems itself, which would explain the duplicate dialog. I still need to confirm that inside SendDataToPrinter.

I could pass false and keep the local message instead. But the connection layer probably knows more about why the send failed, and a false return probably also covers a user cancel, where a "failed" box is wrong. So I will simply ignore the return value here. I should check the other SendDataToPrinter callers for the same double-report pattern, and see whether Message_PrintFailed is still used anywhere. A test should check that a failing or cancelled send leaves this method showing no message box of its own.